Two reports give wrong figures. In the bulk oil register for extraction exits ("Aceite_granel_salida_extracciones"), packaged articles that have a capacity come out with the opposite sign from every other line. So the same exit looks like an entry depending on how the article is packaged, and the totals are wrong. Separately, the Anexo II detail ignores movements made later in the day on the final date of the chosen range. Both reports should treat the whole chosen period and all article formats the same way, so the books match.

For extraction exits, the query picks Cantidad with a CASE. When A.Tipo_formato=1 and A.Capacidad is not null, it returns M.Cantidad*A.Capacidad as is. Any other article gets -M.Cantidad. So one branch negates and the other does not, and packaged lines carry a different sign from bulk lines in the same listing. The comment above it even states this on purpose ("without negation"), but nothing explains why packaged volume should keep the stored sign when units do not. I will negate the converted volume too, making it -M.Cantidad*A.Capacidad, so both branches follow one convention. I considered dropping the negation from the ELSE branch instead. The comment and the rest of the branch treat negation as the rule for this register, though, so the packaged branch is the odd one out. The comment needs rewording to say packaged articles are converted and negated. Its "60" example also needs a look: it only reads right if the stored exit quantity is negative, which I probably can't assume without checking V_Movimientos_estoc.

Edge cases for the CASE stay as they are. A null Capacidad, or a Tipo_formato other than 1, still falls to the plain negation. Only the sign of the converted value changes. The multiplication order does not matter for the result.

The Anexo II query filters M.Fecha between FechaConHoraMinima(fechaDesde) and FechaConHoraMinima(fechaHasta). Using the minimum hour on the upper bound puts the cutoff at the start of the last day. Any movement stamped after midnight on fechaHasta is dropped. The fix is FechaConHoraMaxima for the upper bound, which keeps the inclusive "up to and including" meaning users expect. I should confirm that FechaConHoraMaxima gives a string that convert(..., 103) parses the same way the minimum variant does. The time part must survive and must not cause a conversion error. Other queries in this file that build date ranges probably deserve a quick look for the same mistake, though I am only touching this one.

Tests should check two things. First, in the extraction register, a packaged article with capacity (say 12 units at capacity 5) comes out with the same sign as a bulk article's exit. Second, in Anexo II, a movement dated on fechaHasta with a non-midnight time is included, while one on the following day is still excluded. I would also check that a movement exactly at the start of fechaDesde is still included.